A customized screen-part instance on a screen breaks in two cases. When the screen is reopened, for example in Preview, the customization does not show. When the part's file is deleted, asking for invalid customizations throws. Placed, saved, reopened and orphaned parts should all work: customizations are kept and shown, and nothing throws.

The template-applying method sets Instance only when _templateInstance is non-null after ApplyTemplate. So if a reapply, forced for example because the part's file was deleted, yields no template, Instance keeps the old stale view. Also, InvalidCustomizations throws an InvalidOperationException whenever _templateInstance is null. That happens for an instance that is not applied yet or whose template cannot be resolved, and the designer probably asks for it at that point. I want Instance to always match the current template state, null included. I also want the "no template instance" case to fall back to the same path as "template instance with null Value": resolve the bind scope root and return either the raw Customizations or those of the view object.

In other files, Instance's flags change to not persistent and not undoable, Template also gains NotSetParent and NotUndoable, and the screen's template host applies customizations after going to the default scene. The test has to cover the full cycle. It places the part in a transaction, customizes the label's text, and saves and reloads the page. The reloaded page should show "custom" after GoTo. It then deletes the part's file and invalidates the screen parts, which must not throw.